Delay settings sent from the form reach the wrong registers on the device. Each delay channel is written at a base of &H1040 plus its index, but the device expects the delay block to start at &H1050. Without a fix, delay changes do not take effect where intended.

Today, when a delay control changes and DelayChangeFlag is 0, the handler computes DelayTimeMs(i) from getDelayMs(i). It then sends the address formatted as four hex digits from &H1040 + i, followed by " 00 01 " and the millisecond value as decimal text. So channel 4 goes out as "1044". The device's delay block starts at &H1050, so every delay write is off by &H10 and probably lands on some other parameter. The fix is to change the base to &H1050. The DelayValue array order in initDelay still maps index to address, so only the offset moves.

The comments in initDelay and in the handler state the base and the example address. They need to change to &H1050 and "1054" so they do not mislead. I could pull the base into a named constant, but a literal keeps this change small. I should also search the project for other uses of &H1040, such as reading delays back or bulk sends, that may need the same shift. A test should check that index 0 sends "1050" and index 4 sends "1054", each with " 00 01 " and the ms value.